When the agent gathers logs into the log folder, the plain copy builds its destination from the log folder and the original file name. It ignores the target name worked out for that file. Each log should land exactly at its intended target path.

In the else branch, the loop copies each log with fileInfo.CopyTo(Path.Combine(logFolder, fileInfo.Name)). Earlier in the same block there is a targetLogFileName for the file, and the other branch probably acts on it. That means two expressions describe the same destination. If targetLogFileName differs from logFolder plus the bare name (a renamed or prefixed file, say), the plain copy writes somewhere other than the path the branch condition reasoned about. The simplest fix is to pass targetLogFileName straight to CopyTo so one value drives both branches. I still need to check how targetLogFileName is built. While I'm in this block, I'll drop the redundant System.IO qualifiers on Path.GetTempPath and Directory.GetParent. Path and File are already used unqualified around them, so this only tidies the code.

A test should cover the else branch. It should confirm the copied file exists at targetLogFileName, not at logFolder joined with the original name, when the two differ. It should also check that installer log lookup in the temp directory and its parent behaves the same as before.